The start-page test builds the MAUI app and opens its window itself. The new page tests need that same setup, so the logic is duplicated. The start test should use the shared started-app helper and should also check that the sign-in button is there.

Right now the test calls MauiProgram.CreateMauiApp, resolves IApplication from the services and calls CreateWindow with a fresh ActivationState and MauiContext. Then it checks that the window's page is a NavigationPage whose current page is a MainPage. The new page tests, which sign in and open pages, need exactly this bootstrapping. So it now lives in a shared test class that builds the app as Android would and exposes the NavigationPage and the current page. I want the start test to go through that class instead of keeping its own copy. That way the two cannot drift apart, and the MauiProgram, MeterMaps and dependency-injection usings are no longer needed here.

With the shared helper, the test should check that the navigation stack holds exactly one page and that the page is a MainPage. It should also find the "تسجيل الدخول" button in the visual tree, since the sign-in flow in the other tests presses that button. The helper's Find uses Single, so the test will fail if the button is missing or appears twice.